The view models no longer compile the way they used to. `CalreTix.BusinessLogic.Constants` is now a static class rather than a namespace, so every `using CalreTix.BusinessLogic.Constants;` directive fails. This file and its siblings need to build again against the new shape. Stale imports that get in the way, or that reference things no longer there, should go at the same time.

This file imports `CalreTix.BusinessLogic.Constants` as a namespace. Constants is now a class holding nested constant classes, so that directive no longer resolves. The fix is to turn it into `using static CalreTix.BusinessLogic.Constants;`, which brings the nested members into scope the way other view models already do. I could qualify every reference instead, but the static import keeps call sites unchanged and matches the existing pattern. It also avoids chasing each usage through the file.

While I'm in the header, I'll drop the imports for `ViewModels.DetailPage`, `ViewModels.Pages` and `ViewModels.Popups.KeyPad`. They look unused here, and some may no longer exist after the wider reshuffle. I'll apply the same edit across the sibling view models. Some of those import `Constants.EvolutionConstants` statically or pull in Enums and Extensions, and those lines need the same scrutiny. The real check is a clean build with no ambiguous references between `Core.Constants` and the nested BusinessLogic types.